Several things in the group flow-factor model panel misbehave. When saving the demands fails, the panel still treats its data as saved, so unsaved edits can be lost without warning. Opening the EPANET input file stops the run exactly when the file opens, and goes on when opening fails. The model run in the background worker reports completion before the model has finished. Saves should keep the dirty state on failure, runs should continue only after a successful open, and the worker should wait for the model.

In the save routine, GroupFFDemand.SaveData returns a bool, yet m_bDirty is reset to false whatever it returns. A failed write then looks clean, and any later "unsaved changes" check would let the user lose data. I will clear the flag only when bRes is true. The OpenEPANET check is inverted: the method returns early when OpenEPANET succeeds and goes on with no model loaded when it fails. Adding the missing negation puts this right, following the same pattern as the missing-file guard just above it, which shows a message and returns.

DoWorkRun is declared async void and awaits RunWaterModel. A BackgroundWorker counts DoWork as finished at the first real await. So RunWorkerCompleted can fire, and the progress form can close, while the model is still running. Any exception from the model is also lost instead of reaching e.Error. The handler already runs on a worker thread, so blocking there is acceptable. I will make it synchronous and call GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException. The risk is a deadlock if RunWaterModel awaits without ConfigureAwait(false) and somehow resumes on a captured context. The worker thread has no UI synchronization context, so this is probably fine, but it is worth a check. The sibling DoWorkRun in the other panel has the same flaw and needs the same fix. Tests should cover these points:
- a failed save leaves the panel dirty;
- a successful open proceeds;
- a failed open aborts;
- completion fires only after RunWaterModel returns;
- an exception from the model surfaces in e.Error.